The entity classes in the Entity namespace have property getters that are cluttered with casts that do nothing. Every fallback value in a null check carries a cast to a type it already has: zero to int, an empty string literal to string, DateTime.MinValue to DateTime. This repeats across the employee entity and its sibling entities. It makes routine code harder to read and review, and static analysis flags it. The getters should be cleaned up so only the meaningful conversions remain. Every property must keep returning exactly the same values and types as it does today.

Each property getter in this employee entity follows one pattern. It asks IsNull for its column index. If the column is null it returns a default, otherwise it unboxes or casts this[n] to the property type. The defaults are 0 for the int properties, such as EmplID, LogTimes and IsLogin. They are the empty string for the string properties, from UserName through Web. They are DateTime.MinValue for LastLogTime, RegDate, InvalidDate and OpenTime. Every default is also wrapped in a cast to its own type, such as (int)0, (string)"" and (DateTime)DateTime.MinValue. Those casts change nothing. The literal 0 is already an int, "" is already a string, and DateTime.MinValue is already a DateTime.

The cast on the other branch is different, and it has to stay. The indexer this[n] returns something the compiler does not treat as the property type. Probably it is object, since the result is cast explicitly. Without (int)this[0] or (string)this[1] the ternary would have no common type with the int, string or DateTime property, or would not convert implicitly. So I drop only the cast on the fallback and keep the cast on the indexed value. Once the fallback is bare, the conditional's type comes from the two branches: int and int, string and string, DateTime and DateTime. That type matches the property exactly, so overload resolution and the returned value do not change.

I could go further. I could add a generic typed-read helper on the base class, or switch string getters to the as operator or a ?? fallback. Those would change behaviour on edge cases. With as, a non-string value would quietly become "" or null instead of throwing. A ?? fallback relies on the stored value being a real null rather than something IsNull treats as null, such as a DBNull. I want a purely cosmetic change, so I keep the IsNull check and the explicit unboxing exactly as they are.

The edge cases stay as they are. A DBNull or missing column still yields 0, "" or DateTime.MinValue. The CreateDate comment in a sibling entity already documents that an unset date reads as DateTime.MinValue and not null. A value of the wrong boxed type, such as a long sitting in an int column, still throws InvalidCastException from the unboxing cast, just as before. Setters are untouched, and the column indices stay the same, 0 through 19 here.

The same redundant pattern appears in the other entity classes in the namespace. These include the log entity with LogID, Url and KeyWordsID, the keyword entity, the filter, role, regex and search-engine entities, and the small ID/SystemName class. I apply the same edit to all of them so the generated-looking style stays consistent. If a code template produces these classes, it probably needs the same fix, or the casts will come back the next time the classes are regenerated. That still needs a look.

For tests, I want something that pins down the null defaults and the round-trip behaviour. A fresh entity with no data should return 0 for EmplID and LogTimes, "" for Email and Web, and DateTime.MinValue for RegDate and OpenTime. After setting each property, the getter should return the assigned value. A test storing a value of the wrong type would confirm that the InvalidCastException behaviour is unchanged. Because the change is expression-level only, a clean build with no new warnings is also meaningful evidence.